The pen manager wrapper in the AnotoGenericStreamer namespace exposes methods such as internalGetReport, but it offers no way to hear back from the native component. A .NET application cannot learn when a pen connects or disconnects, when the tip goes down or up, when new coordinates arrive, when a pen reports an error, or when the decoding status changes. Without these notifications, live pen input cannot be streamed at all. The PenConnected, PenDisconnected, PenDown, NewCoordinate, PenUp, PenError and DecodingStatus events should be available on the pen manager as ordinary .NET events that callers subscribe to with +=.

Today the pen manager class ends with internalGetReport, and every member is a method call that goes into the native object. Nothing in the file describes the outgoing interface the native object uses to notify its clients. So even though the component raises notifications through a connection point, managed code has no typed way to receive them. The gap is in the interop declarations, not in the native component.

I will describe the source dispinterface as _IPenManagerEvents with its GUID, InterfaceType 2 (dispatch), and DispIds 1 through 7. Those ids and the parameter types have to match the component's type library exactly, because the native side invokes by DispId. Several parameters use PenType, PenTipType, PenErrorCode and DecodingStatusType. PenType is defined in this file, but the other three still need a look to confirm they exist with matching values. Each event also gets a delegate type, plus an event interface carrying ComEventInterface, which points the runtime at a provider class.

Callers could instead implement the sink interface themselves and drive IConnectionPointContainer by hand. That would push COM plumbing into every consumer and make removing handlers error-prone. I prefer the standard event-provider pattern. The provider is built from the COM object and holds a single sink helper, which is advised on the first add and unadvised once every delegate field is null again. Dispose forces the unadvise. The sink helper uses ClassInterface(0), so COM only sees _IPenManagerEvents through it. Each of its methods forwards to its delegate if one is set. The pen manager class then gets extern events marked InternalCall, so the runtime routes += and -= through the provider. I still need to check that the class declaration lists the event interface and names the source interface. Otherwise those extern events have nothing to bind to.

A few edge cases need care. A remove can arrive when no sink exists, so the remove accessors check m_SinkHelper before touching it. Removing one handler while another event still has subscribers must keep the connection. Unadvise(false) only acts when IsEmpty is true, and IsEmpty checks all seven delegate fields. If FindConnectionPoint or Advise throws, m_SinkHelper stays null and the next add tries again. However, m_ConnectionPoint may already have been assigned by then, which is harmless because it is overwritten on retry. All of this runs under lock(this) on the provider, so subscribing from several threads at once does not create two sinks. Callbacks arrive on whatever thread the component's apartment delivers them on. Consumers probably need to marshal to their UI thread themselves.

Nothing else in the file's existing methods has to change. The method signatures of the pen manager class stay as they are. The new members only add to the class and to the namespace.

A test should pin down the following. One Advise happens no matter how many handlers are added across the seven events. Removing a single handler while others remain leaves the cookie advised. Removing the last handler calls Unadvise with the cookie Advise returned. Dispose unadvises even while handlers are still attached. Because the provider constructor takes a plain object, a fake IConnectionPointContainer and IConnectionPoint can record these calls. Invoking each sink method should reach the matching delegate with the arguments unchanged, including NewCoordinate's x, y and force values.